Two test classes each carry their own copy of the same long setup for running code with a floating seat in place. One is the licence holder test for lease expiry; the other is the GUI tests' wrapper that runs actions past the licence check. Both build a server holding the test's seat, hand the seat to a client, swap that client and floating mode into the shared holder, and restore everything afterwards. When the holder or client internals move, both copies have to be fixed in step, and they already differ in small ways. I want a single shared setup that both test classes use, with the same behaviour as today.

The lease-expiry test currently does everything inline. It makes a temporary directory, constructs a Server with it, and adds a LicenceLeaseManager wrapping the seat to the server's private _Seats list. It starts the server on a free loopback port and asserts that GetLicence succeeds. It then creates a ServerClient and calls its private SetLicence with the seat and a one-hour duration. Next it saves the holder's _Client and Mode, sets the mode to Floating and the client into the holder, and runs its assertions in a Try whose Finally puts the old client and mode back and clears the client's licence. BehindTheLicenceCheck in GuiTests repeats the same steps almost word for word. The differences are that it never starts the server, that it points its client at a fixed address rather than a started one, and that it declares its own ANY binding-flags constant and fully qualifies the IxleRel.Api types.

The duplication exists because nothing shared owns this setup. I'll split it along the line where the two callers actually diverge. The server-with-a-seat part becomes a public shared function, SeatServer, that returns the Server and leaves starting it to the caller. The lease test needs to Start and later Stop it, while the GUI wrapper only calls GetLicence on the object. The swap-and-restore part becomes a public shared sub, WithFloatingSeat, that takes the client, the seat and an Action and does the SetLicence call, the holder swap, and the Try/Finally restore around the action.

I could have folded everything, client construction included, into one helper. That fails because the two callers build their clients differently. The lease test points the client at the real port it started on, and later reaches into that same client to zero _ExpiryRecoveryDuration and invoke CheckLease. The GUI test uses a fixed address with no server behind it. Passing the client in keeps both cases natural. I'll keep the helpers on LicenceHolderTests, which already owns the ANY flags, rather than start a separate helper module. GuiTests can then call LicenceHolderTests.SeatServer and LicenceHolderTests.WithFloatingSeat, and its own ANY constant goes away.

The ordering inside WithFloatingSeat matters. SetLicence runs before the holder is touched, so the client already holds the seat when the holder sees it. The restore sits in Finally so that a failing assertion inside the action cannot leave the shared LicenceHolder.Holder in floating mode with a stale client for later tests. The lease test's assertions move into a lambda that fetches the holder itself. srv and client are captured by the closure, so calling srv.Stop and invoking CheckLease inside the action still works on the same objects. The restore order stays as before: client first, then mode, then clearing the client's licence.

No behaviour change in GuiTests: its Assert.Equal on GetLicence now runs against the server that SeatServer returns, and that server object isn't kept afterwards. That matches today, where srv was only used for that one call. Each call to SeatServer still creates a fresh temporary directory, as both copies did before. I'm not changing that here.

For tests, the existing lease-expiry test is the check. The holder must still report a valid author before the server stops, and after the lease check with no grace period both HasValidLicence and IsValidAuthor must be false. The GUI tests that go through BehindTheLicenceCheck should pass unchanged. It would also be worth confirming that the holder's Mode and _Client are back to their old values after a helper run, since other tests share the holder.